The runtime styling code is cluttered with redundant casts: font constructors wrap a zero character-set argument in a byte cast, and the placeholder-image check casts both sides to object before comparing. Similar noise runs through the designer-generated forms. I want these simplified so the code reads cleanly, with no change in behaviour.

`InitializeComponent` and the default-font reset both build a pixel-unit `Font` and pass the character set as `((byte)(0))`. A constant literal 0 converts to byte implicitly, so the cast adds nothing. The placeholder property casts both `ultraDropDownButton1.Appearance.Image` and `PlaceHolderImage` to object before `==`. That forces a reference comparison. I need to be sure it stays one without the casts. `Appearance.Image` is probably typed as object, and `System.Drawing.Image` probably defines no `==` overload, so the plain comparison should still resolve to reference equality. I should confirm both types before dropping the casts.

The related forms get the same treatment. `Color.FromArgb` receives bytes that widen to int on their own. `AnchorStyles` flag unions already have the enum type. `resources.GetObject` already returns object. No test should see a difference, but a check that the placeholder check still reports true only while the button shows the placeholder image would confirm the comparison semantics.